On the single-phase DIN-rail meter, the recorded P, Q and S maxima and the demand maxima read from register block "600" are wrong. The values appear shifted by one register. One of them even picks up the next group's voltage maximum or the present demand. These values should land in the right fields so reported peaks match the meter.

The read loop treats the block as two 8-register groups starting at 8 × i. U_Max comes from offset 0 and I_Max from offset 1. Then PQS_Max[i, j] reads offset 3 + j and Demand_PQS_Max[i, j] reads offset 6 + j, because the comment claims offset 2 is unmapped. The layout is really U, I, P/Q/S max, then P/Q/S demand max, so nothing is skipped. With the current offsets every power value is one register late. For j = 2 in group 0 the demand read hits offset 8, which is group 1's U maximum. In group 1 it hits offset 16, the first present-demand register.

The fix is to move the offsets to 2 + j and 5 + j and correct the comment to describe the real layout. Each group then stays inside its own 8 registers, and the present-demand reads at 16–18 are left alone. The ×10 scaling and the U/I scaling stay as they are. A test should fill sReadBuffer with distinct values per index and check that each PQS_Max and Demand_PQS_Max cell gets the value from its own offset. It should also check that none of them takes index 8 or 16.